Under Mono, the launcher can't see the xAP helper programs it started. Each managed .exe runs as a process named after the runtime (mono-sgen), so looking a helper up by its name finds nothing. The check for a running instance reports none, and saving settings again starts a second role monitor. Killing a helper by name does nothing. The launcher should recognise its own helpers when they run under Mono, so that only one instance runs and shutdown actually stops them.

Today both the running-instance check near the top of the module and KillProcess call Process.GetProcessesByName with the file name minus ".exe". On Windows that matches the helper's image name. Under Mono the process name is the runtime's, so the lookup returns an empty array. The check then treats the helper as not running, and KillProcess has nothing to kill. The symptom is a duplicate MonitorRole after a second settings save, and a helper left behind when the program shuts down.

I'll put the lookup in one private helper so both callers act the same way. It tries GetProcessesByName first, which keeps the normal Windows path as it is. Only when that returns nothing does it scan Process.GetProcesses() and read /proc/<pid>/cmdline. That file holds NUL-separated arguments. I split on ChrW(0), turn backslashes into slashes so Path.GetFileName works on Windows-style paths too, and compare the last part against name & ".exe" ignoring case. The whole read sits in a Try and counts as "no match" on any failure. That covers a system without /proc and a process that ends between the listing and the read. I considered matching on the process name "mono" and inspecting MainModule, but cmdline is simpler and it names the .exe directly. One edge case: any process whose arguments include a file with the same name will also match. Helpers with distinct names make this acceptable.

The test should post settings with BackupMode set, wait for the MonitorRole heartbeat, post again, and assert that exactly one MonitorRole helper is running. After StopRoleMonitor, as shutdown calls it, none should be left. To count without killing, the test's StopHelpers needs an optional flag and needs to return how many it matched.